The debug-level logging in this report class still refers to the old debug member of `clsSysMst.logLevel`. The shared logging levels now name that member differently, so this class and the sibling report classes need to follow. Until they do, the report code does not build against the shared library.

The wanted outcome is that every "Start" trace this class writes through `logEx` still goes out at the debug level under the current name, with the same messages. Report output must keep working, and the debug traces must still appear when debug logging is turned on.

Each of the main routines in this class opens with a `logEx` call that records a "Start" trace. Those routines are `exeReport`, `exeReportPre`, `GetPrtDatCnt`, `GetPrtDat`, `setSQL`, `setSubSql` and `getHeaderData`. Each call passes `clsSysMst.logLevel.DEBUG` as the level, along with the assembly name, the type name, the routine name, `CST_LOG_PRODUCT`, `CST_LOG_CLASS` and a Japanese message. None of these calls affects report logic. They are purely tracing.

The need comes from the shared logging enum. Its debug member is probably now called `logDBG`, and the other report classes such as `MAX020R050`, `PRINELIN010R020` and `PRINELIN020R010` are moving to that name in the same pass. Once `DEBUG` is gone, every reference to it fails to compile. So this file has to move to the new name as well. If I leave even one reference behind, the whole project stops building, so I need to catch every occurrence, not just the ones I expect.

One option would be to keep `DEBUG` as an alias inside `clsSysMst.logLevel` so that old callers keep compiling. I prefer changing the call sites directly. An alias would leave two names for one level and invite new code to keep using the old name. The sibling classes are already being moved to the new member, so doing the same here keeps the codebase consistent. The edit is mechanical: only the enum member in the first argument changes. The other arguments, the line continuations and the message text stay as they are.

There are some edge cases to check. VB is case-insensitive, so I should search for `logLevel.DEBUG` in any casing, and also for any `Imports` alias or bare `DEBUG` reference elsewhere in the file, not only the seven obvious call sites. I also want to confirm that `logDBG` carries the same underlying value or threshold meaning that `DEBUG` did. If the numeric value moved, the traces could start appearing at a different configured log level. That would be a behaviour change hidden inside a rename, and the enum definition still needs a look. Any `logEx` calls in this file at other levels, such as error or info, may also need renaming if those members changed too. I'll check them rather than assume they are untouched.

Beyond this file, the same rename runs through the other report classes. In the `PRINELIN` classes it covers both `pFrm.log` and `clsSysMst.logEx` calls. Those classes also switch some `datEnv.Enum_ENV` lookups to the `VOLUMEKEY_PARENT` and `VOLUMEKEY_CHILD` entries. That env change does not touch this class, whose edits are limited to the log level. I should still grep the rest of the solution for leftover `logLevel.DEBUG` references before calling the change done.

For verification, the first check is that the solution builds with no reference to the old member anywhere. At runtime, running a report with debug logging enabled should produce the same "Start" entries as before, from `exeReport`, `exeReportPre`, `GetPrtDatCnt`, `GetPrtDat`, `setSQL`, `setSubSql` and `getHeaderData`, with the same product, class and message text. With debug logging disabled, those entries should stay suppressed. That confirms the renamed member still maps to the debug threshold. Report output itself should be identical, since no data or SQL path changes.